The Debug, Warn and Error logging methods each store the log path in a one-use local before writing. This is repetitive noise across three near-identical blocks. The entries they write should stay exactly the same, and the methods should read more tightly.

Each of the three level methods on the logger currently asks s_instance for GetLogPath(), stores the result in a local named log, and passes that local straight into s_instance.WriteLine along with the level tag and content. The local is never used again. All of this sits inside a try whose catch swallows everything, so an exception from GetLogPath or WriteLine is silently ignored either way. I plan to pass the GetLogPath() call straight in as the first argument and drop the local.

I'm not pulling the three bodies into one shared helper. The repetition is small, and the level tags differ, including the padded "Warn " string that keeps the columns aligned, so the tags should stay exactly as they are. Evaluation order doesn't change: the path is still computed before WriteLine runs, and the tags and content are passed unchanged. No callers are affected. A test only needs to confirm that each level still writes its tag and content to the path GetLogPath returns.